The contract side of the application has no end-to-end UI tests, while job and invoice flows already do. The contracts overview, creating a contract, creating a contract invoice, and invoicing one can all regress without anyone noticing. I want tests that drive these forms the way a user does and check the result in the database. The overview should list a contract with its customer and show invoices due soon but not later ones. New contracts and contract invoices should save correctly. Invoicing a contract invoice twice should produce exactly one real invoice.

The test class already drives the job and invoice forms through real form instances. It has helpers that find controls by name, find toolbar items, answer message boxes, and pick customers and products from the chooser dialogs. Contracts are the gap. fContracts, fContract and fContractInvoice have no coverage, and the invoicing path from a contract invoice to an ordinary invoice is the part that matters most for billing.

I need seed data first. I plan a small factory that creates an active contract for a fresh customer, with one contract invoice dated a given number of days ahead and carrying a product row of quantity 2 at 10, then saves it. Setting the date per contract lets one test build a due invoice (5 days ahead) and a later one (40 days ahead). The overview test can then assert that the due-invoicing grid contains the first and not the second. I don't know the exact window fContracts uses, so I pick values far enough apart that they probably fall on either side. If the test fails, that window is the first thing I'll check. The same test selects the contract row and opens it, and checks that the description and customer name appear in fContract. It then switches to the second tab, selects the due invoice, and checks that fContractInvoice opens on the right contract and invoice number.

Setting the Text property of a TextBox directly, or calling PerformClick, skips focus changes. These forms probably rely on Enter/Leave or validation to push values into the bound object, or to commit an edit before a chooser opens. So I'm adding two small helpers. TypeInto focuses the box before setting its text, and Click focuses the button before performing the click. I'd rather mirror user behaviour in the tests than bypass it, because the tests are meant to catch binding bugs that appear only through the UI. Toolbar items like btnNew and btnSave don't take focus the same way, so those keep using the existing Item helper.

The new-contract test types a description, picks a customer, saves, and reads the row back through a fresh data context. It checks the description and the customer number. It also checks that the contract defaults to active with a one-month invoicing period, which I believe the new-record setup assigns. The contract-invoice test adds a customer, a product row of 3, and notes. It asserts a sum without taxes of 30 and with taxes of 37.2, which implies the product's tax rate is 24%. It also asserts that EditUser is cleared after saving, so the record isn't left locked.

The invoicing test clicks btnInvoice twice and answers OK to both prompts. The outcome I want is that the contract invoice is marked sent, and it points to exactly one Invoice with the same customer name, the same date, a single row of amount 2, and 24.8 with taxes. The last two recorded messages must be the success message with the new invoice number, then the "already invoiced" message with that same number. That pins both that the invoice is made and that a second run doesn't create a duplicate.

Edge cases: the tests share one database context, so every fixture uses Now.Ticks or a fresh customer or product to avoid collisions. Any lookup by contract ID or invoice number also avoids assuming the grids are otherwise empty. Forms opened through the overview are found through Application.OpenForms and disposed inside Using blocks, so they don't leak into later tests.